The model data-access classes call the shared `Utils` database helpers under a mix of names for the same operations. Reads go through `DsV`, `GetDR` or `Read` depending on the file, and writes through `Upsert`/`Insert`, `Update` and `Delete`. The helper surface has been settled on one name per operation, so the LicenseFee and LicenseApplicationProcessingAction wrappers need to call that agreed set like the other model files. The queries, table names, arguments and return types must stay exactly as they are. Any `using` directives the file no longer needs should go.

This file holds the static async wrappers for `LicenseApplicationProcessingAction` and `LicenseFee`. Each read builds a SQL string, either from the model's `ALL(lEntryID, page, rows)` helper or from a literal `SELECT * FROM LicenseFee WHERE ...`. It awaits `Utils.DsV` for a `SqlDataReader` and hands that to a `DTO` mapper. The insert-or-update path builds column, value, set and where strings and calls `Utils.Upsert("LicenseFee", ...)` with five arguments. The edit path calls `Utils.Update` with three arguments and returns null when nothing changed. The delete path calls `Utils.Delete` with two arguments and returns its int.

The problem is naming drift. Other model files do the same four jobs through `GetDR`, `Read`, `Insert`, `Update` and `Delete`. The helper layer is now settled on one name per operation: `V` for a reader query, `I` for the insert/upsert with the five-argument shape, `K` for update, and `M` for delete. The PaymentMethod, BirthRegistrationFee and NoncorporateDrivingLicense files are moving to those same names with the same argument shapes. This file has to follow, or it will be the odd one out.

I will rename the calls and nothing else. There is an alternative, such as keeping thin forwarding aliases in `Utils` or refactoring how the SQL strings are built while I'm here. I don't want either. Aliases would keep the drift alive. Touching the string building would change behaviour in a change that should be purely mechanical. So every argument expression stays as it is, including the `Substring(2)` and `Substring(5)` trims, the `Replace("'", "")` on the where text, the `"null"` fallback for an empty key, and the `lOrder` suffix on the processing-action query. Each call site keeps its arity: five arguments for `I`, three for `K`, two for `M`, and one string for `V`. The return types are unchanged: a reader for `V`, `I` and `K`, and an int for `M`.

Two `using` lines, `ErpWeb.Services.Main` and `ErpWeb.Services.RPT`, are probably unused here. Nothing in the wrappers seems to reference those namespaces. I'll drop them and let the compiler tell me if a type came from one of them. I still need to check whether `Utils` keeps the old names. If `DsV`, `Upsert` and the others were removed, every remaining caller across the project has to be moved in the same change. If they remain, I should look at whether they are now dead.

Verification is mostly the build: the file must compile against the consolidated `Utils`. Beyond that, a test should pin down a few things against a test database. `LicenseFee()` and `LicenseFee(int)` must return the same rows as before. The upsert path must still insert a row and then update it on a second call with the same key. The edit path must still return null when nothing differs. Delete must still report the affected row count for a given `EntryID`.